The China arena boss does not hold its placed position while it waits for its fight. It starts on a platform or clings to a wall or ceiling, but gravity acts on it during the intro. The boss should stay put until the fight starts, then fall normally, so the arena can be played from the intro through the boss's death.

In StateStart the boss only resets _introPlayWarning and plays its intro or idle animation. Its BodyComponent keeps whatever displacement and gravity acceleration it already has. A boss placed off the ground therefore drifts or falls before the fight, whether or not it collides with the ground. I would rather zero the speed and acceleration on entering StateStart than add ground checks or special-case each placement. That one rule covers platform, wall and ceiling starts alike. In StateEnd I restore a downward acceleration of FallAcceleration, so normal physics resumes once the wait is over. Both branches guard against a null BodyComponent.

The jump code elsewhere divides x1 by totalTime for its forward speed. It needs Math.Abs, because a leftward jump would otherwise get a negative forward speed. The existing arena-boss theory should also run on "China\\china_boss". That way a test pins down the full path, from intro to death and hand-on, for this boss.